Several tests read the campaign save file back by opening CampaignGameSave.sav under the test save directory and XML-deserializing a SaveGameData inline, and this is duplicated in three places. The test host should offer one shared way to read the last-written campaign save, so the tests stay short and consistent.

Right now each test that checks campaign progress opens Path.Combine(GameHost.Saves, "CampaignGameSave.sav") with File.OpenRead, builds a new XmlSerializer for SaveGameData, deserializes and casts. One test does this once. Another does it twice, once after the first clear and once inside the replay loop for each kill count. The repetition means each test file needs its own System.Xml.Serialization import and carries its own copy of the file name, so a rename or format change would have to be made everywhere.

I'll put a static helper on GameHost beside the Saves property, since Saves already knows the save root. The helper opens the file, deserializes and disposes the stream before returning. That keeps the existing behaviour of re-reading from disk on every call, which the replay loop depends on to see the updated _score. The call sites then shrink to a single call, and their Xml.Serialization imports can go. The tests' assertions on _tutorialCompleted, _levelIndex, _difficulty and _score stay exactly as they are.